A few local variable names in the cloud agent's endpoint-discovery and remote-service-request code are misspelled or misleading. In the country-specific and hearing-instrument-specific discovery methods, the endpoints variable is spelled "gnosEnpoints". In the remote service request submission, a single response object is named "responses", which suggests a collection. These names make the code harder to read and search. They should be corrected so the names say what the values are. Behaviour must not change: same requests, same validation, same return values.

Both discovery methods fetch a GNOSEndpoints object with HttpHelperMethods.GetRegionalEndpointsAsync. They pass a path segment, either country/{countryCode} or hearinginstruments/{hiid}, and then return it through HttpHelperMethods.ValidateAndThrow, which per the comment throws instead of returning null. Both store the result in a local called gnosEnpoints, missing a "d". In SubmitRemoteServiceRequestAsync, the single RemoteServiceRequestDataModel returned by PostDataAsync is stored in "responses". Its AutoReplyMsg is then validated and returned. The plural is simply wrong: one request gives one model. Neither name is a bug, but both slow down reading, and a search for "gnosEndpoints" would miss these spots.

The fix is a plain local rename: gnosEnpoints becomes gnosEndpoints in both discovery methods, and responses becomes response. I keep the calls, the generic type arguments, the path strings, the "gnos/api/rsr" route and the null-conditional access on AutoReplyMsg exactly as they are. I don't widen this into touching HttpHelperMethods or the DTO names. Those are shared beyond these methods, and changing them would turn a cosmetic cleanup into an API change. These are method-scoped locals, so nothing outside the methods can refer to them and no callers need updating. I should still check that neither new name clashes with a field or parameter of the same name in scope. Nearby methods such as SubmitRemoteServiceRequestAsyncV2 may carry the same spelling, and I should look at them separately.

No new test is needed for a rename. The existing tests for the country lookup, the hearing-instrument lookup and remote service request submission should still pass unchanged. Those tests already pin the behaviour that matters: ValidateAndThrow throws on a missing result, and the auto-reply message, not a request ID, is returned. A successful build plus those tests confirms the rename changed nothing observable.